Today the camera object handed up to the upper layers only works when a live camera is connected, because it just wraps a running device. A recorded measurement has no running camera behind it, so code that needs its pixel counts, cell sizes, dark charge and other camera traits has nothing to read. That code includes the image count, size and time estimates, the free-space check and the per-channel source-image info for analysis. We need to be able to build a camera from the stored camera specification and property, or to fill its values in by hand, so that recorded data and planning work with no hardware attached.

Right now `CameraAccessor` has one constructor, which takes an `ICameraAccessor`. Every member forwards straight to that wrapped object: `IFunction`, `IProperty`, `ISequenceProvider`, the device and effective pixel counts, the cell sizes, `DarkCharge_ADU`, and the flags. If there is no live camera there is nothing to wrap, and passing null would just throw a NullReferenceException the first time any of those members is read.

The need comes from the consumers being written alongside. The storage estimate reads `camera.EffectiveHorizontalPixels_pixel` and `EffectiveVerticalPixels_pixel` for each channel. The path that builds source-image info for an already recorded measurement reads `ch.CameraSetting.Camera.DarkCharge_ADU`, and its doc says the channel's camera "was made from the measurement's result." So a channel camera has to exist without hardware. The stored camera description is `CameraBaseSpecification` plus `CameraBaseProperty`, now pulled out into `CameraBaseParameter`, which has a `Load`. That gives me a natural source for a non-live accessor.

I could write a second class, say a recorded-camera accessor, that implements `ICameraAccessor` on its own. But consumers already type their channel camera as `CameraAccessor`, so I keep the single class and give it two more ways to be built. The first is a parameterless constructor whose values get set afterwards. The second takes the specification, the property and the aperture pixel counts. Every forwarding member becomes `this.camera?.X`, and when no camera is wrapped it falls back in order. Device pixel counts come from the specification, then from the stored effective values. `DarkCharge_ADU`, `IsFPSSettingDisabled`, `IsFastTimelaps`, `IsDisconnectAtPowerOff` and `DarkOffsetType` come from the property, then 0, false or the default. The effective pixel counts and cell sizes become settable, backed by fields, and the specification constructor seeds them. The effective size is the aperture size passed in, not the sensor size, because the recorded images were taken through that aperture. The wrapping constructor keeps its current behaviour for every read, since the live camera wins in each `?.`/`??` chain.

There are some edge cases. `IFunction`, `IProperty` and `ISequenceProvider` return null without a camera, so callers have to check. The time estimate already does that with `Camera?.IProperty == null`. The setters on a wrapping accessor store a value that the getter never returns, because the live camera wins. That is fine, but I should not rely on setting values through a live wrapper. The parameterless form leaves the device pixel counts falling back to the effective fields, and the flags at their defaults. Passing a null specification to the four-argument constructor throws, because it reads the cell sizes right away. That matches the assumption that a loaded parameter always has a specification. The doc comment on the class should say it can be built either way.

Elsewhere, `Parameter` now inherits from `CameraBaseParameter` rather than declaring the two properties itself, so the serialized shape should stay the same. That is worth confirming. Whoever builds channel cameras for recorded measurements still has to load the camera file and call the new constructor. That call site needs a look.

Tests should cover four things. A spec-built accessor reports the aperture pixels as effective and the specification's pixels as device. Cell sizes come from the specification and dark charge and flags from the property. The parameterless accessor returns the values that were set. A wrapping accessor still returns the live camera's values, even after a setter has been called.